Updating a category with a new ParentId can set its parent to one of its own descendants, which creates a cycle in the category tree. Moving a category already rejects this. The update path should reject it the same way, so the hierarchy stays a tree whichever entry point is used.

In the update method of CategoryService, Name, Purpose and CategoryData fall back to the existing values when null, while SortOrder and ParentId are copied straight from updates. ParentId is assigned with no check, and the comment above it says so: unlike MoveCategoryAsync, this path does no descendant check. A caller can therefore point a category at one of its children and create a loop. I'll fix this in place rather than routing updates through MoveCategoryAsync, because the update touches several fields at once and the move method probably has its own lookup and save flow. The check itself mirrors the move path: fetch GetDescendantsAsync(categoryId, merchantId) and throw InvalidOperationException if any descendant's Id equals the requested ParentId.

There are a few edge cases. A null or empty ParentId means moving the category to the root, so it needs no descendant lookup, and that also skips a repository call. Self-parenting, where ParentId equals categoryId, is probably not caught unless GetDescendantsAsync includes the node itself. I still need to look at that, and at how MoveCategoryAsync handles it. Tests should confirm that an update targeting a child or grandchild throws, and that the category is not modified when it does. They should also confirm that a null ParentId and an unrelated parent both still succeed.